The cabinet layout CSV parser uses local variable names that don't describe what they hold. The counter that tallies the cabinet IDs read from layout rows is named as if it counted scan lines. The first cabinet's width and height are stored under "module" names. This misleads anyone reading or extending the import code. The names should match the actual data, with no change in behaviour.

In the layout-reading stage, every row adds one parsed value per field from index 5 onward to `_layout`, and the counter goes up once per value. It then compares against `cabinetNum` to decide when to move to `Process.STR_COM_LIST`. So it counts cabinet IDs placed in the layout, not scan lines. Calling it `cabinetLayoutScanLineCount` invites someone to "fix" it into a per-row increment, and that would break the transition. I'm renaming it `cabinetLayoutIdCount`. Likewise `_module_W` and `_module_H` hold `cabinetList[0].cWidth` and `cHeight`, which are cabinet dimensions. The existing comment already talks about cabinets, so `_cabinet_W` and `_cabinet_H` bring the names in line with it.

This is a pure rename of locals, so nothing outside the method has to change. The `>=` comparison, the 1920/1080 division and the divide-by-zero exposure the comment describes all stay exactly as they are. I'm not tidying the `cabinetLayourDefine` spelling here, to keep the change focused. A test would load a sample CSV and confirm that the parsed layout rows, the stage transition point, and the resulting `layout.Col` and `layout.Row` are unchanged. For example, 480x270 cabinets should still give 4 by 4.